The test project carries narrow tests that only restate what other tests already exercise. One example is a standalone round-trip check of the bit archive primitives, which sits next to a test that already writes a group to an archive and reads it back, including older and unknown versions. These overlapping tests add upkeep without adding confidence. Trim them so each behaviour is pinned in one meaningful place.

Today BitArchiveReadsBackWhatWasWritten writes a bool, an Int32, nullable strings (null, empty and a non-ASCII value), nullable bools and a byte through BitWriter and ArchiveUtils. It then reads them back with BitReader and expects an EndOfStreamException at the end. The next test, GroupSurvivesItsArchiveAndOlderOrUnknownVersions, goes through the same archive path on a real domain object. That gives the primitives meaningful coverage, so I want to drop the primitive-level test rather than keep two tests for one contract. The same cleanup applies elsewhere: a test that checks event-args and action-context constructors store their arguments, and what FxQuoteboardActionContext.Empty holds, goes away, and ButtonColorKey drops its hand-written equality in favour of default struct equality, now described in its doc comment. Once the test is gone, System.IO has no other use in this file, so I remove that using.

One thing needs checking first. The group test probably does not hit every edge the removed test named explicitly, such as an empty string versus null, a non-ASCII string, a null nullable bool, PeekByte, or the end-of-stream exception. Before deleting, I should check whether the group archive test or other tests still reach the null and empty string cases and the versioning paths. If they do not, that coverage belongs in the group test rather than in a separate primitives test.